On a packaging/inventory line, entering a length while height, width or box quantity is still empty leaves the unit volume and total volume wrong instead of treating the missing values as zero. Entering length should always give a usable numeric volume, even when the other dimensions are blank.

In `Calculate`, the `_flength` case parses the new length and then computes `fvolume` from length × height × width, and `cvolumes` from that product times `fpackqty`. It uses `fheight`, `fwidth` and `fpackqty` as they are. When any of those has never been filled in, it holds the `UFNull.DecimalValue` sentinel rather than 0, so the sentinel goes into the multiplication. The result is a meaningless volume, or possibly an overflow, instead of 0. The comment at the top of `Calculate` says cleared fields count as 0, not null, so a missing dimension should also count as zero here.

I'll add a small private helper, `OrZero`, that maps the sentinel to 0 and wrap the three other operands with it in the length branch. `flength` comes straight from `decimal.Parse`, so it needs no wrapping. Converting at the point of use is better than writing zeros back into the fields, because it leaves the stored "unset" state alone. The `_fwidth` case and the other branches probably have the same problem and still need a look. A test should set only length and expect both volumes to be 0, and then set all four values and expect the normal products.